When reading Exchange server and database details fails, the error disappears. The method's empty catch drops it, and callers only see sError set when the flag in ExchTreeInfo.ini is not "1". In the same way, FillMailboxfortree writes a trace on an exception but still returns true. Callers need both failures reported so they don't go on as if the Exchange tree loaded.

Right now the method that reads the Exchange info runs the helper exe in mode "0". If ExchTreeInfo.ini exists, it reads the server and database names from it into m_ExchangeDB. Any exception is caught by an empty `catch (Exception ex) { }`. One case is Hashtable.Add throwing because the caller's table already has "EXCHDatabaseNames". After that, sError is left untouched, so the caller has no idea anything went wrong. The smallest fix is to set sError to ex.Message in that catch. sError is already how this method reports problems, so I don't need a new return type or an exception that propagates. I'll also update the comments so they say sError now carries step failures as well as the flag case.

ExchangeServer2010.FillMailboxfortree has the opposite shape. It traces the exception and then falls through to `return true`. I'll return false from its catch so that success really means success. Callers of FillMailboxfortree probably need a look to make sure they act on false. Tests should check two things. First, a duplicate "EXCHDatabaseNames" key in the passed table yields a non-empty sError. Second, a forced exception inside FillMailboxfortree returns false.